When a duel starts, players sit frozen through the countdown with no on-screen number, and once it ends they have nothing in hand. The HUD should count down visibly, and the host should give each player the stage's weapon when the countdown ends, so rounds actually begin ready to fight.

The duel test today confirms that joining puts the local player in the roster, inside arena space and frozen by DuelSession. It then waits past Duel.CountdownLeft and checks only that the freeze has lifted and that the duel is not over. Nothing checks what the player sees during the countdown or what they hold once it ends. That matches the gap: the countdown runs with no HUD display, and no weapon is handed out at round start. I want the host to give each player the gun for Duel.Stage.Weapon when the countdown expires. I'd rather do that from the host side than have each client spawn its own copy, so the held object stays in sync across the network.

The test should stop waiting partway through. It waits CountdownLeft minus 1.5 seconds and expects the screen text from UiDriver to contain "2". It then waits 2 more seconds and expects the freeze gone. After that, the local player's PlayerPickup should report an object in hand through sync___get_value_objInHand, and that object's ItemBehaviour.weaponName should equal the stage's weapon. The countdown display still needs a check that it rounds so "2" is on screen at that point.